The AI chassis mediator works out the local players' input readers by itself. It asks the injection binder directly for a reader for every PlayerID value except NONE and AI, and it keeps its own list of them so it can unsubscribe later. That ties the mediator to the container. It also duplicates knowledge of which players are local, which should live in one place. The mediator should get the set of player input readers as an injected dependency and use it both to subscribe and to unsubscribe. The reactor-death sound should stop being held as state it never reuses.

Right now OnRegister walks every PlayerID from Tools.EnumValues and skips NONE and AI. For each remaining ID it pulls an IInputReader out of IInjectionBinder by name, hooks OnPlayerFire1 and OnPlayerFire2 to that reader's fire events, and stores the reader in _playerInputs. OnRemove then walks that private list to remove the listeners. The mediator is doing service location, and its idea of which players are local comes from the enum filter. The context, meanwhile, has its own explicit list of ONE through FOUR for per-player bindings. Those two definitions can drift apart. If a new PlayerID is added, the mediator would ask for a reader that may not be bound.

I'll inject an IInput_Model as playerInputs and iterate its readers collection in both OnRegister and OnRemove. With that, both the IInjectionBinder injection and the strange injector api using directive can go. Dropping the cached list is fine as long as readers returns the same instances at remove time as at register time; otherwise RemoveListener would miss the originals and leave dangling handlers on a destroyed mediator. I still need to check that the model builds its collection once, probably from the same local player set the context now centralises, and that IInput_Model is bound as a singleton. If it isn't bound, injection into this mediator will fail outright, so the binding has to exist in the context. Any other consumers that resolve readers per PlayerID are probably worth a look too, though they aren't required here.

Separately, _reactorDeath is assigned in StartReactorDeathSounds and never read anywhere else in the class, so it becomes a local. The null check and start() behave the same as before.

A test should register the mediator against a model with a known set of readers. It should then confirm that firing onFire1 or onFire2 on each reader reaches the mediator, and that after OnRemove none of those readers still invoke it. It should also pin down that the AI and NONE IDs get no reader, which now depends on what the model contains rather than on a filter in this class.